The resistance data models decorate their associations with relationship kind, foreign-key name, back-reference name and back-reference flags that the mapping library probably no longer accepts or honours. The models should build cleanly while every navigation and lookup keeps working as before.

Every association in these model classes, such as ElementHeight.Diameter and BarDiameter.Properties, carries Relationship, KeyName, BackReferenceName or IsBackReference next to the join keys. That extra metadata probably only mattered for schema or code generation and is now obsolete in the mapping layer, so I strip it everywhere and keep only ThisKey, OtherKey and CanBeNull. I won't replace it with fluent mapping or a different attribute, because the join behaviour already comes from the keys and nullability.

The risk is touching the keys by accident. Their casing is inconsistent on purpose, for example ConcreteId versus ConcreteID, ElementId versus ElementID, and Heights joining on the row's own Id. CanBeNull=false has to stay on the many-to-one links, because ordering and lookups go through Height, then Diameter, then Properties, and those links must resolve. The other changed files and the unshown ones need the same cleanup. A test should confirm that Find and OrderDefault still produce the same joins, and that child collections like Resistances and FallbackResistances still load.